The battle list test builds its own UI camera and re-parents the song selection and battle opponents views under it so the carousels can measure their cells. This scaffolding should not be needed. The test should open the Battle panel and run as a player would, keeping the setup short and the test less brittle.

Right now the test keeps the MainMenuViewController that OpenMainMenu returns. It creates a "UI Camera" GameObject with a Camera component and sets it as the transform parent of songSelectionViewController and of battleViewController.battleOpponentsViewController. The comment in the test says this gives the carousels a camera to measure their cells with. This is a workaround inside one test. Any other test that drives these carousels would probably have to copy it, and it couples the test to how the views are laid out inside.

I am dropping that block. The test will just call OpenMainMenu with MenuPanel.Battle and throw away the result, since nothing else in the test uses the menu reference. Before I do, I still need to confirm that the menu scene the test harness loads, or the carousels themselves, already provides a camera for cell measurement. If it does not, taps like "btn_new_battle" and the later opponent and song checks will fail. The rest of the test stays the same and now serves as the check: the new-battle flow still lists the server's friends as opponents and takes the song from the song selection, with no camera added by hand.